Find/replace searches built from master elements either run against the wrong table or get skipped. When the "this table" option is set, the search should target the current table. Elements pulled from the master element list should always run rather than be filtered out by stale run or group-filter state.

When a new clsSearch is created for a find/replace, the table is set in only one branch, and there it is always me.Find.Table, even when me.Find.ThisTable is "1". In the other branch, the one that resets search.tablesearches, the new search gets no table at all. So a "this table" search either targets the literal configured table or has no table. I'll set newsearch.table the same way in both places: thisTable when ThisTable is "1", otherwise me.Find.Table. Keeping both paths identical avoids drift between them.

Separately, when an element is taken from masterelementlist, masterelementrun and groupfilterpass can still hold values from earlier processing. The check that follows can then skip an element that should be processed. I'll set both flags to true at the point of removal. Tests should cover a master element with ThisTable "1" in each branch, and confirm that queued master elements are never skipped.